The CAN receive thread in the main form and the CAN instruction code each have their own copy of the same VCI_Receive pass: allocate a native buffer, read up to the maximum count of frames, copy out each ID and its 8 data bytes, then free the buffer. Maintaining two copies lets them drift apart. In the instruction code's version, the buffer is also not freed if the thread is aborted partway through. There should be one receive routine that frees its buffer on every path and serves both the live radar stream and the one-off report reads.

At present, RadarDataReceived allocates a 256-entry unmanaged buffer once. It loops while b_Sate, calls VCI_Receive, and marshals each VCI_CAN_OBJ into a RadarPktValid_T with a fresh 8-byte Param. It adds each packet to str_RadarPktValid_List under obj and sleeps 1 ms when nothing came in. A try/finally frees the buffer because the close branch ends the thread with Thread.Abort. Can_Instruction.ReceiveData repeats the same marshalling but filters on ID & 0xFF0F. It frees its own buffer without a finally, so an abort at the wrong moment leaks it.

I'll move the full pass into Can_Instruction as ReceiveFrames. It returns every frame's ID and data, and its allocation is wrapped in try/finally. ReceiveData then becomes a filter over ReceiveFrames, so the masking behaviour stays the same. I'm not keeping a long-lived buffer in the thread. Allocating per pass costs a little more, but an abort can then only leak nothing, because each pass frees its own buffer in finally. The thread itself reduces to a loop. It takes the batch, adds it with a single AddRange under obj (one lock per pass instead of one per frame), and sleeps 1 ms when the batch is empty. With no native handle left in the method, the unsafe modifier can go.

Callers such as the SR71 area form can now use ReceiveData directly, which still needs checking against the other readers. Tests should check three things. ReceiveFrames should return IDs and independent 8-byte copies. ReceiveData should keep only frames matching the mask. The thread should queue every frame in received order.